In Parameter Tools, writing parameters to several nodes misbehaves. The reboot that follows a write is sent to a one-hot address that differs from the address the node menu's reboot uses, and it cannot reach nodes above 32 at all. An acknowledgement left over from an earlier request can end the wait for the next request, so a node that never answers may be counted as successful. Cancel also does not stop the read and write loops promptly. Answering nodes should be rebooted, silent nodes reported as failed, and Cancel should take effect at once.

Today the reboot frame's ID is built as (uint)Math.Pow(2, node - 1), which is one bit per node. That is not how the node menu addresses a reboot, and the cast from double to uint only covers nodes 1 to 32. I'll use ConvertNode.ToPLC2Peer(node), which gives the page mask the menu uses: 0x11000010 for node 5 and 0x12008000 for node 40. Reusing that conversion is better than fixing the bit arithmetic here, because both reboot paths then agree.

The read and write loops send a request, reset dtTimeoutAt, and then wait. The wait probably ends when _continueNode matches _currentNode. _continueNode is never cleared before a new request, though, so an acknowledgement from the previous request, or a late retry, can release the wait straight away. I'll set _continueNode to 0 just before each ReadParameter or WriteParameterHandler call. In the inner loops, a _cancel check before sending means no new frame goes out once the user has cancelled. The per-node break now tests _cancel | _cancelNode == _currentNode, so cancel also leaves the loop over this node's parameters and not just the current parameter. The existing outer _cancel check stays as it is.

A test should drive Parameter Tools through its selector and Write, with several nodes. Some nodes echo each write frame (same seq, parameter, index and value) and others stay silent, and one of them should be a node above 32 if the selector lists it. The test should assert that reboots go to the page-mask IDs of the answering nodes only and that the silent nodes are reported as failed. That needs a test helper that can select any set of nodes and answer frames per node.